Entries and labels styled through the shared "PrimaryFont" resource don't render in Arial. The setters expect a font family name, but the resource holds a whole Font object, so the family ends up as that object written out as text rather than "Arial". Separately, the button style's corner radius is given as doubles where the property takes integers. Both should be fixed so the styles apply as intended.

The resource dictionary registers "PrimaryFont" as a Font built with Font.OfSize("Arial", NamedSize.Default). According to the comment, the entry, Standard_Label and ControlHeaderLabelStyle setters read it through this["PrimaryFont"] and feed it to a FontFamily property, which is a string. So the family probably becomes the Font's text form, something starting with "FontFamily:", instead of "Arial". I'd rather store just the family name under the same key than touch every setter that reads it. Keeping the key name means no consumer needs renaming. The sibling apps build the same resource through FontTypeConverter and have the same problem, so they need the same fix. The SafetyTraining helper CreateEntryStyle takes a Font parameter, and that has to become a string.

While I'm in the button style, Button.CornerRadiusProperty is an int, but the setter supplies OnIdiom<double>. I'll make that OnIdiom<int> with the same 20/40 values, and leave height, width and font size as doubles. A test should open the login page, walk the logical tree, and collect the FontFamily of each Entry and Label. It should assert that none starts with "FontFamily:", and it should keep the existing login flow checks.